Three things go wrong when editing a flow chart. After selecting a step, the operation panels can stay as they were for the previously selected step, so an "assign value" step can show the wrong box enabled. Cutting a labelled block removes its label from the jump-label list, and pasting the block back does not restore it, so jumps cannot target it. Dragging a block to a new row loses its comment. Each should behave as expected: the right panel enabled, the label listed again, the comment kept.

In cb_AddSub_SelectedIndexChanged the handler returns at once when SetFlag is set, which is what happens when a step's data is loaded into the controls. That guard exists so loading does not overwrite COMM[SelTag, 0] or redraw the line through ChangeRegText, but it also skips the code that enables the panel for the chosen operation. So panel state leaks from whichever step was selected before. I want the guard to cover only the command-word write and ChangeRegText and let the enabling logic always run, not drop the guard entirely, because the overwrite protection is still needed.

For labels, the redraw path draws LABEL_S[SelTag] but nothing puts a cut label back into the c_jump_label list. When a label is drawn and CheckLabel reports it missing, I will call InsLabel, so a pasted block restores its own label without duplicating one already present. For dragging, the move writes the jump images at row2 + 2 but never restores column 3; writing Comnt[TagWork] into FlowChart[3, RowIndexWork] keeps the comment with the block.

The tests should pin each case. For the panels, drop a new step above the "REG + constant" one, select the other step and then come back, and check that p_sub is enabled and p_cal is not. For labels, label row 2, cut it, check that the combo is empty, paste, and check that it holds exactly "L1". For dragging, set a comment "r" on the REG block before the press-and-hold and check that it reads "r" at its new row.